The job tests start the game afresh in-process, but nothing supplies the S3 bucket that the Host normally provides locally. Code that reads or writes the bucket therefore has no endpoint to talk to. The tests should get a working local bucket automatically, unless the environment already names an S3 endpoint.

Today `Start` in `JobTests` closes the socket, resets `StandIn` and reloads `PlayerPrefs` before loading scene 0 with the launch data. It never prepares S3. In a real run the Host starts a local S3 replacement and points `AWS_ENDPOINT_URL_S3` at it. In tests no Host does that, so any S3 access probably targets the default AWS endpoint or fails.

I'll have `Start` do what the Host does. If `AWS_ENDPOINT_URL_S3` is unset, it starts a `LocalS3Server` rooted in a fresh temp directory with port 0, which presumably lets the system pick a free port. It then sets the variable to the server's `Endpoint`. The server sits in a static field, so it starts once and is shared across test classes and repeated `Start` calls. A fixture could own it instead, but this keeps the change in one place. An endpoint that is already set is left alone, so CI can point at a real or external bucket. The temp directory is never cleaned up, which still needs a look. A test should pin down that after `Start` the variable points at a reachable server, and that a preset value survives.